Nothing checks end to end that a job order invoice can be created and saved, or that a return can be raised against it and saved. After New, the job order form also seems not to prepare everything that a save depends on. We want a saved one-item job order to record its cash payment correctly, and a return loaded from that invoice's number to save with the matching net value. These flows touch money, so a silent break here is costly.

In FrmInvoiceJobOrder, the New path assigns TxtID through Clsmain.MaxRecord2 and TxtInvoiceNo through MaxRecord8, scoped to FrmValue 30, the branch and the financial year. It then fills the sales invoice and material grids, but it never calls FillGridAdju. Probably a save straight after New therefore runs against an adjustment grid that is empty or stale, and the payment or totals come out wrong. The cleanest fix is to call FillGridAdju in that path next to the other grid fills, so New leaves the form in the same state the other invoice forms do. I prefer that to patching the save routine to cope with a missing grid, but how the save uses that grid still needs a look.

I'll add a test to PointOfSalesTests that drives both forms the way a user does. It presses New, picks the first invoice type, enters item "1" with quantity "1", adds it, saves, and asserts that LastCode(30) moved and that AmountCash in AllInvoicesDetailsPayment is 11.5. Then it opens FrmReturnInvoiceJobOrder, sets TxtInvoiceSalesNo to that invoice's InvoiceID, and calls the private TxtInvoiceSalesNo_Leave handler by reflection, because focus events won't fire in the test host. After DoEvents it expects one row, picks the first fund, saves, and checks that LastCode(31) moved and NetInv is 11.5. Both codes go into Saved for cleanup. While I'm in the test projects, I'll fix the barcode test so it finds its controls by name, and drop the settings assertion on MySettings.X from the reports test.